Switching floors on a world map level can fail when no floor has been displayed yet, because it tries to hide a floor at an invalid index. Separately, destroying a duplicate level instance can unregister the live instance that shares its level ID. Both should be handled cleanly.

When the target floor differs from floorToDisplayIndex, the floor-switching code always calls RenderFloor on the old index to hide it. If floorToDisplayIndex is still negative, as it probably is before any floor has been shown, that call gets an out-of-range index into allFloors. The target index is already range-checked, so the simplest fix is to skip hiding the previous floor when its index is below zero, then set the new floor and animate as before. I want to keep RenderFloor's own contract unchanged rather than make it tolerate bad indices.

In OnDestroy, loadedWorldMapLevels.Remove(levelID) runs unconditionally. If a second instance with the same levelID registered or was rejected in Awake, destroying it drops the real instance from the registry. I'll remove the entry only when it exists and is reference-equal to this instance. The null-when-empty logic after that stays as it is. Tests should cover the first switch from a negative index, and destroying a duplicate while the original stays registered.